On the T2124 business CCA schedule, row 13's terminal-loss amount should follow row 13's own loss box (CCAsupLoss13), not row 1's (CCAsupLoss1). A regression test is needed to pin this, so a ticked row 13 box with a positive column 6 yields the terminal loss.

Only the test file changes, so I'm adding a regression test next to the existing Amount-based cases such as the T2121_Comp one. Amount takes a form, a page, a target field, then pairs of field name and value, and returns the computed amount. It is easy for a per-row calculation like CCATerminal13 to look at the wrong row's checkbox, and CCAsupLoss1 is probably the neighbouring field such a calculation could wrongly pick up. I'm leaving open whether the production formula already behaves correctly. I still need to check.

The test sets T2124_CCA_175 (row 13's column 6, per the summary) to 5000, ticks CCAsupLoss13, and leaves CCAsupLoss1 false. It also sets T2124_CCA_169 to 8, which is probably the CCA class. It then expects CCATerminal13 to be 5000. If the formula used row 1's box, the result would differ.